The document-type enum's member names are inconsistent. The received credit note appears under several spellings across the codebase (NotadiCreditoRicevuta, NotadiCreditoRicevute, Nota_di_credito_ricevuta), and other members mix underscores with PascalCase. Once the enum settles on consistent PascalCase names, references to the old spellings stop compiling. Every place that still uses an old spelling needs updating so the solution builds and each mapping keeps its meaning.

In the purchasing class, three switches over TipologiaDocumento map a document type to a string. One gives the properties table ("ProprietaNoteDiCReditoRicevute" for the received credit note). One gives the numbering table: "COGNumerazioniIva" for invoice and credit note, "COGNumerazioniExtra" for the provisional ones. The third gives the sezionale source: "SezionaliIvaPassivi", or "SezionaliContabiliProvv" for the provisional types. Each switch names the received credit note as NotadiCreditoRicevuta. The enum is being tidied so that received credit notes share a single name, NotaDiCreditoRicevuta, which matches NotaDiCreditoRicevutaProvvisoria. That makes the old case labels fail to compile. Related files elsewhere need the same fix for their spellings of this and other members.

I only rename the case labels. The returned strings stay exactly as they are, including the odd "CReditoRicevute" capitalisation, because they probably match real table or property names. Changing them would break data access. The `default:` that falls through to the FatturaRicevuta branch also stays, and every switch keeps its grouping. An alias member in the enum would avoid touching call sites, but it would keep the inconsistency alive. A test should check that each of the four types still maps to the same three strings in all three switches.